The ModeTests scenario that plots a course and charges the FTL drive cannot reliably reach the jump step. Its simulated mouse click on the galaxy map fly-out's Plot Course button misses. The test should get past plotting the course so that the jump flow it covers actually gets exercised.

Right now the test opens the map, shows the fly-out for the destination node, runs one frame, and then clicks "GalaxyMap/PlotCourse" through the Click helper. That helper probably goes through the mouse at the widget's position. The fly-out's buttons are laid out with zero height, so the simulated cursor lands past the button and the course never gets plotted. The proper fix belongs in the fly-out's layout. That is a larger GUI question, so I'm leaving a TODO(lead) note and working around it here.

The workaround calls the button's ClickController.Click() directly, skipping hit-testing. Because this doesn't pass through the usual input frame, I run Frames(2) afterwards so the plotted course and the FTL jump GUI can settle. Only then does the test search FtlJumpGui for the button whose tooltip key is "Hud/FtlDoJumpTip", and wait for SelfActive and IsReadyToJump. The test should pin down that the jump button exists and the drive becomes ready. The ShipGui input-block and zoom-at-cursor tweaks go in alongside this, but they aren't needed for this fix.